When an expense is created, the distance in kilometers of the chosen expense area never reaches the save request. The request's kilometer value stays empty even though the area carries one. Saved expenses should record that distance so downstream processing sees the real figure.

The ExpenseCreateDto to SaveExpenseRequest map in ExpenseProfile flattens the nested objects explicitly. It pulls DistanceCode from ExpenseArea, VisitTypeCode from VisitType, and the allowance and station amounts from ExpenseFare. Nothing maps SaveExpenseRequest.Kilometer. The source value lives at ExpenseArea.Kilometers, so AutoMapper's naming conventions can't link the two. The nesting doesn't match a flattened "ExpenseAreaKilometers", and the singular/plural names differ too. The destination property therefore keeps its default.

The fix follows the existing pattern: one more ForMember that maps Kilometer from src.ExpenseArea.Kilometers. I prefer that to renaming properties, because the request shape is probably consumed elsewhere. The source and destination types should be compatible, but that still needs a check. Other changed files may add or adjust these properties. I'm not sure how AutoMapper handles a null ExpenseArea here, so I should check that too. A test should map a DTO with a known area kilometer value and assert that the request's Kilometer equals it. Running AssertConfigurationIsValid on the profile would also catch similar gaps.